The gravity-derived support code still refers to channels and cross-section nodes by the old storm-sewer domain element type names. The rest of the calculations layer is moving to the element-manager naming for element types (channel, cross-section node, pond, pressure pipe, base link) and to the new alternative-type names, so this channel rise lookup is out of step and probably no longer builds against the updated enums. The channel rise lookup should use the current names and behave exactly as it does today: cross-section or headwall at the start node first, then the stop node, otherwise NaN.

The channel rise lookup reads the start node ID from "HMITopologyStartNodeID" for the current topology alternative and asks the data set for that node's domain element type. If the type is the storm-sewer cross-section, it takes the "Physical_CrossSectionHasCrossSection" field from that element manager. If the node is a gravity headwall, it takes the headwall's field instead. When the node is one of those two types and has a connected cross-section in topology, the rise comes from CrossSectionHelper.GetLinkRise for a cross-section node, or from the headwall branch. Only if that fails does it try "HMITopologyStopNodeID" with the same logic. If neither works, the rise stays NaN. The LinkType property reports the storm-sewer channel type.

The work is a naming change, not a logic change. The other support classes now use CrossSectionNodeElementManager, ChannelElementManager, PondElementManager, PressurePipeElementManager and BaseLinkElementManager, plus PhysicalAlternative and the HMI data set topology and geometry alternatives. So every StormSewerCrossSection reference here becomes CrossSectionNodeElementManager, and LinkType returns ChannelElementManager. The cross-section support class's LinkType now returns CrossSectionNodeElementManager. Using that same member here keeps the two sides of the comparison consistent: the type I test the node against is the type that class describes. GravityHeadwall keeps its name, because the other files give no sign that it changes.

I could add old-name aliases on the enum instead of touching call sites. That would leave two names for one type and break the pattern the sibling files already follow. Since those files are switching call sites directly, I do the same here, so the old names can be dropped.

The real risk is meaning, not syntax. These checks compare integer casts of the enum against DomainElementTypeID, and they fetch element managers by that integer. I still need to confirm that CrossSectionNodeElementManager and ChannelElementManager resolve to the same type IDs the old members did. If the underlying values moved, the comparisons would quietly stop matching and rise would fall through to NaN. The six places that compare against the cross-section type, three per node, must all change together. If one is missed, the manager lookup and the branch condition would disagree. I also need to check any InitializeFields in this class, or in a base class, that still passes old AlternativeType or DomainElementType names. Those go the same way as in the sibling files.

A test should pin down four things. A channel whose start node is a connected cross-section node returns the GetLinkRise value for that start node. A start node that is a connected headwall uses the headwall path. A start node that is neither, such as a plain manhole, falls back to the stop node. When neither end qualifies, the result is NaN. A check that LinkType equals ChannelElementManager would also catch a mismatched rename.